When two or more cars still racing have exactly the same track progress (for example on the starting grid), their race placings come out tied or depend on the comparison and not on the grid. Level cars should keep their grid order, so that every car gets its own placing.

Placing starts at 1 and walks currentCars, counting every car that should be ahead. A car that has not finished, and is not finishing now, counts as ahead of the given car only if other.CurrentProgress() is strictly greater. Two cars with equal progress don't count each other, so both get the same placing. That happens at the start, when nobody has moved, and possibly whenever progress matches exactly. The doc comment promises an order, and a tie breaks that.

I'll break ties by position in currentCars, which I take to be grid order. When progress is equal, a car with a lower index counts as ahead. I look up the car's index once, before the loop. Since an index is unique, two level cars can never both be ahead of each other. The finished-car branches stay as they are. A test should start a race with all cars still and check that the placings are 1 to n in grid order.